The recorder classes keep their native DirectShow-style recorder object in a field called `magic`, and the analog and HD PVR recorders expose it through a public `GetMagic()` accessor. The name says nothing about what the object is, which makes the recorders and their UI callers harder to read and maintain. Give the field and the public accessor names that plainly describe the native recorder they hold.

The field is a pure naming problem. In DigitalRecorder, `magic` holds the `Native.DigitalRecorderBase` instance. `Open` creates it once through `GetRecorder(DeviceStandard)`, builds the graph if it isn't built yet, tunes, and starts a stream. `Close` and `Release` stop the stream and the graph through it. The other recorders do the same with `Native.AnalogRecorder` and `Native.AnalogHDRecorder`. AnalogRecorder and HDPVRRecorder also publish the field through `GetMagic()`, and the TelbeNor forms cast the result to drive `Tune`, `Record`, `Record2` and `StopRecord2` directly. I'm renaming the field to `nativeRecorder` everywhere, since it matches the `Native` namespace it comes from.

In DigitalRecorder the field is private, so only this file changes there. The public accessor is the part that reaches further. Renaming `GetMagic` to `GetNativeRecorder` breaks every caller, so the TelbeNor form code must change in the same step, including the local variables named `magic`. Keeping an old alias would keep the vague name alive, so I'm not adding one. Still, anything else that calls `GetMagic` needs a look. The behavior doesn't change: the lazy single-instance creation and the `graphBuilt` flag stay exactly as they are. A successful build and the existing start, record and stop paths are enough to confirm nothing shifted.